The file-transfer connection code sets the traffic type in its authentication data and the continuity packet type as bare numbers (1101 and 11). Their meaning is unclear to readers. The code should name these protocol values so they are readable and don't drift from their definitions. Wire behavior must not change.

When the file connection authenticates, it builds AuthenticationData with 23, the UDP server port, a hard-coded 1101, the encryption type and the topology. Later, when it wraps an encrypted message in a ContinuityPacket, it sets Type to 11. Only the encryption type and topology already go through enums cast to int. The 1101 and 11 read as magic numbers. I'm replacing them with (int)TrafficType.MaxThroughput and (int)PacketType.Message, following the cast pattern the code already uses for encryptionType.

This only holds if those enum members really equal 1101 and 11. I need to confirm that in the enum definitions before relying on it, because a wrong member would silently change what goes over the wire. The 23 stays literal here, which is probably worth revisiting separately. A test should capture the serialized AuthenticationData traffic field and the ContinuityPacket Type, and assert they are still 1101 and 11.